When a player's phone is set to a time zone other than UTC, the discount countdowns on bullet skin rows and arsenal weapon rows show the wrong remaining time. Expiry dates are stored in UTC, which is also how the discount's own check reads them, but the countdown compares them against local time. A player in Tokyo sees a countdown that is off by their UTC offset. The countdown should show the true time left in any time zone, and tests should cover this with the zone set away from UTC.

Today both the bullet skin toggle and the arsenal weapon toggle compute the countdown as `DiscountExpireDate - AppDateTime.UtcNow.ToLocalTime()`. The comments even say the expiry date is "treated as local". The discount's own check reads that date as UTC, though. In Asia/Tokyo the two clocks differ by the zone's offset, so the label drifts from the real remaining time. The fix is to subtract `AppDateTime.UtcNow` directly, which keeps both operands in UTC. I also need to rewrite the comments so they stop describing local time. I am not converting the expiry to local time instead, because that would move the conversion to another spot and could still be read the wrong way.

Tests have to run in a non-UTC zone to catch this. One weapon banner test already sets TZ by hand, with a try/finally around it. Instead of copying that pattern, I'm adding a `LocalTimeZone(id)` helper to `EngineTest`. It sets TZ and clears `TimeZoneInfo`'s cache. `Dispose` restores the TZ value captured when the class loaded, so a failing assert can't leak the zone into other tests. The banner test then moves to the helper.

The bullet skin test currently uses `DateTime.MaxValue` as the expiry, and that hides the countdown. I'm setting the expiry to UtcNow plus 3 hours and 30 seconds, switching to Tokyo, and asserting the label reads "25% OFF 3h". The extra 30 seconds gives slack so the value still formats as 3h while the test runs. Under the old code the Tokyo offset would change that label. The arsenal test gets the Tokyo zone too, so its expected output is checked off-UTC.